On the issues screen for a copy (tabt060, opened with a document number, unit and sequence), each row shows an issue's values, but the row has no delete cell. A user cannot mark a stored issue for removal and have it deleted when they press Confirmar. The screen should render each row with a delete mark the user can type into. When a stored issue is marked with 1 and the form is confirmed, that issue should be removed from storage. Other issues of the same copy should stay as they were. Today, unwanted issues cannot be cleared through this screen.

Today SendRow1E41 builds an issue row one cell after another. It starts with the volume number (edtDvoNroVolu), then the tome and the tomb, then the rest. It also writes the row's state flags and the Z values it was read with, which the row reader takes back. No cell carries nRcdDeleted_41. So the posted form never returns a delete mark for a row, and on Confirmar the reader never treats a stored issue as deleted. The delete variable and its edit control (edtavnRcdDeleted_41_Internalname, edtavnRcdDeleted_41_Enabled) are probably already there for the grid. They just never reach the page.

I plan to emit that cell first in each row, using the same Cell helper and number formatting as the other numeric cells. Writing a separate delete form or action is the other option, but it would sit outside the grid's normal round trip. Sending the mark as a row field lets the existing reader pick it up together with the Z values. I still need to check that the row reader reads nRcdDeleted_41 back under the name vNRCDDELETED_41_0001 for the first row. I also need to check that, for a stored row marked 1, it deletes the T0050 record instead of updating it. The summary comment on SendRow1E41 should also say that a row now carries its delete mark.

Edge cases. An unmarked row must still be read back unchanged. The mark has to land on the row it was typed into, not a neighbour, so the suffix ordering matters. If the cell is disabled, the posted value probably will not count, so enabled state needs a look.

The test should seed one copy that has two stored issues, volumes 3 and 4, together with the supporting document, type, unit, location, category and sequence rows. It then fetches the screen, posts Confirmar with 1 in the first row's delete cell, and asserts that only volume 4, "Verao t6d", remains in T0050. The test clears its own fixture rows first so it can be rerun.